Two problems with label editing. When a BeforeLabelEdit handler cancels an edit, the control doesn't clean up properly, so later edits or other input can misbehave. A handler that changes where the editor control is placed is ignored. Cancelling should leave the control clean, and placement changes should take effect.

When OnBeforeLabelEdit sets CancelEdit, the method just returns. By then it has probably already started the edit, maybe by recording the sub-item or entering an editing state. Nothing undoes that, so the control can think an edit is still running with no editor on screen. I'll call FinishLabelEdit( true ) before returning, which should tear down on the cancel path the same way an abandoned edit does. I still need to check that FinishLabelEdit copes with no embedded control having been made yet, and that it doesn't raise AfterLabelEdit in a way that surprises handlers.

Later, the editor is sized with the local embeddedControlPlacement. The placement that handlers see and can change through args2.ControlPlacement is never read back. Passing args2.ControlPlacement to SetSize makes their change count. Tests should cover two things. After a cancelled BeforeLabelEdit, no editor exists and a later edit still opens. And a changed placement moves or resizes the editor.